Bullets from the automatic weapon point the wrong way. Their sprite rotation comes from the bullet's world position rather than the direction it travels, so rounds look tilted or reversed depending on where the shot happens. Every bullet should face the direction it is fired.

The Automatic weapon adds force along transform.right or -transform.right, depending on which way the weapon faces. The rotation, though, comes from bulletObj.transform.position minus transform.right times bulletSpeed. That is a point in space, not a direction. So Atan2 gives an angle that changes with where the bullet spawns in the world, and the bullet only looks right by chance. I'll set diff to the actual firing direction: transform.right when transform.localScale.x is positive, otherwise -transform.right. Then rot_z lines up with the force.

The same flawed calculation appears in two places: the single-shot path and the spread/loop path. Both need the fix. The localScale.x check has to agree with whatever condition picks the force direction earlier in each block. I should confirm that condition, and the zero-scale case, against the lines above. Other weapon classes probably copy this pattern, so they still need a look. A test should fire facing left and right, far from the origin, and check that the bullet's rotation matches its velocity direction.